The Initialize-Child* cmdlets alias the System namespace as "go", a name that is unclear and does not match how the rest of the project refers to System. That makes the generated cmdlet sources harder to read. The System alias should be consistent across them, with no change in behaviour.

Each of these cmdlet files, including InitializeChildStaticRouteBfdPeer, declares a file-local alias mapping go to System. As far as the visible lines go, its only use is the OutputTypeAttribute, which builds a go::Type array holding typeof of the nsxModel type. The other aliases follow a readable pattern: pwsh for System.Management.Automation, scg for System.Collections.Generic and nsxModel for the bindings model. Only the System alias breaks it. I could spell out System.Type in full, but switching to the sys alias keeps the alias-qualified style the files already use.

I drop the local go declaration and write sys::Type instead. The sys alias is probably supplied project-wide, and I still need to confirm that it really is defined for every file that uses it. Otherwise the build breaks. I also need to search the rest of each file and the sibling cmdlets for any remaining go:: use. A build plus a check that Get-Command still reports the model type as the OutputType should pin this down.